Report generation should let a caller choose which parameters a section lists, rather than always writing every parameter of the configuration data and of each action. Reports built today, including the project line, must look exactly as they do now.

At the moment the project line calls ReportFillParameter with the parameter names "fileName" and "comment" passed as loose trailing arguments. The configuration chapter calls bralatixData.FillReport(chapterHelp), and each action calls action.FillReport(chapterHelp), so both always report everything. The report-filling methods are being reworked elsewhere: FillReport probably gains a second argument that narrows the output, and ReportFillParameter probably takes its names as an explicit string array. With that in place, these call sites no longer compile as written.

I pass null as the new FillReport argument because I expect null to mean "no restriction", which keeps this chapter and the action loop as they are. That assumption needs checking in the new FillReport bodies. For the project line I wrap the two names in new string[] { "fileName", "comment" } so the same two fields still appear. I still need to check every other FillReport caller in the project. A test should confirm that a full report keeps the project line's file name and comment and still lists every configuration and action parameter when null is passed.